The log file tests each build the same log path by hand. Every test declares its own local pointing at "a.txt" inside the per-test temporary folder. This repetition is noise, and it invites drift if one test ever spells the path differently from the others. I'd like the tests to share one definition of the log file path so each test reads only as its scenario.

The test class already gets a fresh temporary folder per instance through the readonly `folder` field, which comes from Directory.CreateTempSubdirectory. Each of the four tests then repeats the same line, building `file` from `folder` and "a.txt". These tests cover appending versus overwriting, ordered timed lines, falling back to the working folder after deletion, and moving beside a locked log. Nothing differs between those declarations, so the duplication is purely incidental. I'll lift it into a private expression-bodied property `file` next to `folder`.

I'm choosing a computed property over a second readonly field because it just derives from `folder`. A field initializer can't reference another instance field anyway. Keeping the name `file` and the lowercase style matching `folder` means the test bodies stay untouched apart from dropping the local. Since xUnit builds a new class instance per test, each test still gets its own folder and therefore its own path. I need to check that no test shadows or reassigns `file`, and that the tests further down in the class that aren't in front of me don't declare their own `file` local. If one does, it should also drop the local or pick a different name. No behaviour of LogFile changes, so no new test is needed. The existing tests should keep passing as they are.